The range-replacement helpers are called AssignRangeWide and AssignRangeWideTagged. The name suggests they assign wide-character data, but what they do is replace the part [_First, _Last) of a string with a narrow sbyte range. Callers and tests call them by name, so they should be renamed to say what they do.

Right now AssignRangeWide only forwards to AssignRangeWideTagged, passing a default input_iterator_tag. Going by its doc comment, the tagged version replaces [_First, _Last) of the string, taken from the text pointers at offset 4 of the two iterators, with [_First2, _Last2). The source range is plain sbyte*, so "Wide" is wrong, and "Assign" reads as replacing the whole string. I'm renaming the pair to ReplaceRange and ReplaceRangeTagged and keeping the behaviour exactly as it is. The other option was to add new names and keep the old ones as forwarding aliases, but that leaves the misleading names around to be called. A plain rename is cleaner for internal helpers.

The parameters and the tag argument stay the same, so only the names change. The tagged definition lives in another file and needs the same rename. The StringTests call also has to move to ReplaceRange. That test already checks the point that matters: replacing offsets 2 to 5 of the source with "XY" gives "meXYre". Any other callers still need a search before I finish.